Several places in this Revit add-in refer to built-in parameters and categories by raw negative integers such as -1005433, -1001006, -2000016, -2000171, -2000340 and -2000996. Nobody can tell what they mean without looking them up, and the code silently depends on those exact numbers. Readers and maintainers need to see which Revit parameter or category each spot refers to, while the views keep filtering and hiding exactly the same things as today.

Today the two parameter-id constants hold raw values. One is the panel type value read from curtain panel types; the other is the door-type id. SetVisibilityInWindows keeps one window subcategory visible and hides two categories, all by literal number. The shaft-related collector filters with OfCategoryId on another literal. These are exactly the ids Revit assigns to BuiltInParameter and BuiltInCategory members: ANALYTICAL_VISUAL_LIGHT_TRANSMITTANCE, FUNCTION_PARAM, OST_WindowsGlassProjection, OST_CurtainWallMullions, OST_CurtaSystem and OST_ShaftOpening. Naming them through the enums keeps behaviour the same and shows the intent.

The constants stay const int because the rest of the file compares against ints. A cast of an enum member is a compile-time constant, so it is allowed in a const. The visibleSubCategories list is typed as int, so I cast there too. For the ElementId calls I pass the BuiltInCategory directly, since the ElementId constructor takes that enum; this is cleaner than casting to int. I am keeping the doc comment on the panel parameter as it is. A better constant name could come later, but renaming it would touch more call sites. A useful test compares each enum cast against the old literal, so the mapping cannot drift. A regression check on a sample model should confirm that the generated 3D views still show the glass projection, hide mullions and curtain systems, and still include shaft openings.